The main form looks up the copy progress bar command by a raw status key constant, which sits apart from how other commands are named. Progress-bar lookups should use a named command identifier that reads clearly and matches the form's other command references. Behaviour should stay unchanged.

Right now the form indexes CommandManager with Constants.STATUS_FILE_PROGRESS_KEY in two places. One casts the result to IProgressBarCommand to push e.Percent while a copy runs with ShowCopyProgress on. The other casts it to IAction and sets Visible from busy && ShowCopyProgress. The stop commands next to it are looked up by type, such as typeof(StopCopyCommand). The progress bar is looked up by a status-bar key constant, which says little about what it is.

I'll add a small internal static class, CustomCommands, whose Progress constant aliases the existing key. Since it is the same string, the lookup resolves to the same command and no registration has to change. I prefer an alias to renaming the original constant, because other code probably still uses STATUS_FILE_PROGRESS_KEY and needs checking. A test should confirm the progress value and visibility update exactly as before.